The league tests check that a run of quick games handed to the auto player plays the pennant race through to its end when there are enough tickets. Nothing checks what happens when the quick tickets run out partway through a run. The auto player should stop before the next game starts. It should leave the user on that round's match page, having played only the games it had tickets for, while the other teams' games in ticketless rounds still finish. Please add a test that pins this rule down, so a regression can't silently play games without tickets.

Today the season test does all the setup for an auto run inline. It gives the single account ten quick tickets, both on the server state (items[21]) and in the client's ItemManager under UID 21. It loads to the lobby and opens the scheduler. It then builds a MatchSelectInfo for six quick games with style All and ticket UID 21, marks it as a quick auto play, and calls the non-public OnMatchStart on LeagueMatchMainScene by reflection. Finally it runs frames until the AutoPlayer singleton reports it is no longer playing, with a limit of 4000. The only scenario covered is the happy one, with more tickets than games.

What I need is a second scenario, a run that asks for more games than there are tickets. The setup is identical apart from three numbers: tickets, games and the frame budget. Copying that block would duplicate the reflection call and the two-sided ticket grant, and the two copies could drift apart. So I'll pull it into a static helper next to LoadToLobby. It takes the server, the ticket count, the game count and the frame limit, and returns the scene. The season test then calls it with 10, 6 and 4000. Its remaining assertions keep using the account it already fetches and the gold read before the run. Since the shop detail now lives in the helper's summary, I'll shorten the season test's header comment.

The new test uses one ticket, three games and 2000 frames. From the season test's own comment, not every team plays in every round: six rounds give each team four games. So with one ticket, round 1 includes the user's game and uses the ticket. Round 2 apparently has no user game, so it can finish without a ticket. Round 3 would need a ticket the account no longer has, and the auto player should stop there before starting it.

That gives concrete assertions. The current sub-scene should be MatchMain, and the schedule's round number should be 3. Game counts for teams 101, 102 and 103 should be 1, 2 and 1. I'm reading that as the user's team being one of those that sat out round 2, though I should confirm which team is the user's and the schedule's pairings. The client ItemManager should no longer find UID 21, meaning the spent ticket's item is removed rather than left at zero. If the manager instead keeps an empty stack, that assertion will tell me.

Edge cases are worth thinking through. If the auto player checked tickets only at the start of the run, it would happily play round 3, and the round number and game counts would catch that. If it stopped too early, at round 2 just because no tickets remain even though no user game needs one, the round number would read 2 and team 102's count would be short. The frame budget matters too. RunUntil with 2000 frames has to be enough for three rounds, and it's smaller than the season's 4000 for six. If the auto player never stops, RunUntil should fail rather than hang, which is worth checking.

Nothing else in the project needs to change for this. It's test-only, and the helper stays private to the test class. The try/finally that stops the server is kept in the new test, the same as in the season test, so a failed assertion doesn't leak a running server into other tests.